This form's code is hard to read because many local variables have throwaway names that say nothing about what they hold. There is `man` for the clicked picture box or menu item, `asd` for the loop variable over the menu strip, `ss` for the connection status string, `x` for the concentration range boundary, `l` for a file-name length, `MSG` for message text, and `strBrush` for the text brush. Rename these locals so each name states its purpose. This is a readability cleanup only, and behaviour must not change.

The form handles measurement-mode switching, history loading, data navigation, and drawing labels on buttons. Across those handlers the local variables carry names that hide their meaning. In tsmItem_Click, `man` is the ToolStripItem that was clicked. It is compared against `m_menuItem`, switched on by Name, given a bold font, stored back into `m_menuItem`, and tagged 1. In the picture-box navigation handlers, `man` is the PictureBox arrow that raised the event. A reader has to trace every use to learn what each of these is, and that is the problem I'm fixing.

The fix is a purely local rename. I choose each name from what the value is used for. The ToolStripItem becomes `clickedItem`, because the method treats it as the user's choice. The navigation senders become `button`, since each one is a PictureBox acting as an arrow button. The loop over `menuStripControl.Items` becomes `item`. The result of `LocalConnectionStatus` becomes `wifiStatus`, because it only drives `picWIFI`. The rounded `SampleTypeValue * 60` becomes `rangeLimit`, since it is the boundary printed in both the "0-" and ">" labels. The length of the first curve name becomes `nameLength`. Both uses of `MSG` become `message`, and `strBrush` becomes `textBrush`.

I considered a bigger tidy-up, because the code invites one. The font assignments are repeated in every case of the mode switch, `wifiStatus` is initialised to empty and then immediately reassigned, and the `foreach` casts every item to ToolStripMenuItem. Folding any of these together would change structure and risk behaviour in a form that talks to hardware. So I leave the logic exactly as it is and touch only the names.

I also leave some oddly spelled names alone, including `sufix`, the "Nevigation" method names, and the "Commucation" typo in the user-facing string. The method names may be referenced from the designer file or the Functions class. The string is visible text that someone may match in logs or documentation. These need separate consideration.

The edge cases for a rename are name collisions and shadowing. In picAbs_UpDown_MouseUp and the navigation handlers I need to confirm that no field or control is already called `button`. Likewise in tsmItem_Click I need to check for anything named `clickedItem` or `item`. If such a member existed, the local would shadow it and could silently change which object is referenced. I also have to rename every occurrence within each method, including the three separate Font assignments in the mode switch and the final `m_menuItem = clickedItem` and Tag lines. Missing one would not compile, so the compiler catches that case. Because these are locals, no other file needs changes. I should still check whether anything reflects on local names, though that is unlikely.

There is no new behaviour to test. What a check should confirm is that behaviour is the same. Clicking the currently selected mode item still does nothing. Switching mode still bolds the chosen item and tags only it with 1. The range labels still read "0-30 mg/mL" and ">30 mg/mL" for a SampleTypeValue of 0.5. The WiFi icon still hides on an empty status and shows wifi_off on "No Connection". The error dialogs still show the same text.